The duplicate-paragraph command either stops short, leaving trailing paragraphs unchecked, or fails with an out-of-range paragraph index. This happens when a deletion does not change the document's paragraph count by exactly one. Every paragraph should be checked and the command should finish without errors.

The loop walks paragraphs by index from 1 to `xi`, and `xi` is a count captured before the loop starts. Each time a paragraph's range is deleted, the code steps `j` back and decrements `xi`. That assumes one `Delete` removes exactly one paragraph, and Word does not guarantee this. Deleting the final paragraph's range probably leaves an empty paragraph behind. A delete can also merge with a neighbour. When the real count drifts from `xi`, the loop either ends early and skips paragraphs, or reads `Paragraphs[j]` beyond the end.

I will read `ActiveDocument.Paragraphs.Count` in the loop condition on each pass and drop the manual `xi--`, so the bound always matches the live document. I keep the `j--` so the paragraph that moves into slot `j` is still examined.

Reading the count each pass costs a COM call per iteration, but the loop already makes COM calls every pass. `xi` may still be used elsewhere, so I need to check that nothing after the loop relies on its old decremented value.

A deletion that leaves the count unchanged makes the loop revisit the same index. Probably this does not repeat forever, because that text is already in `xDicp` after the first visit, but I should confirm this against the branch conditions.

Tests should cover a duplicate that sits in the last paragraph, and a document where every paragraph gets deleted.